The licensing and update tests each build their own private service collection and configuration just to get a LicenseEntitlementService or UpdateService. They copy the HTTP client wiring for the connected services and hand-pick constructor arguments. The shared test store should supply both services from its container, so these tests use the same configuration and setup as everything else and the duplicated wiring disappears.

Today the test store registers the database factory, SignalR, a "pushover" HTTP client and a set of singletons, including LicenseEntitlementService. It registers no "licensing" or "updates" named client and no UpdateService. Because of that, the licensing and update tests each create their own ConfigurationBuilder with a Database:Path entry and build a ServiceCollection with logging. They register the named client with ConnectedServiceHttp.CreatePrimaryHandler and a ConnectedServiceRetryHandler labelled "License" or "Updates", then construct the service by hand. That duplication drifts easily, and the tests end up checking a container that the store never builds.

I plan to register both named clients in the store. I'll loop over the pairs ("licensing", "License") and ("updates", "Updates") so the handler chain is written once, and the retry handler will read the same configuration the store hands out. I'll also add UpdateService as a singleton next to LicenseEntitlementService. The tests then call store.Services with only their per-test overrides: the licensing service URL, or the update service URL and signing public key. Both tests should still resolve a working service, and a request through the stub should go through the retry handler.